When the photo page opens inside the chat panel, the panel keeps its normal restored height. The large picture, its preview and share buttons, and the thumbnail pages then have no room, and the conversation area is squeezed. The panel should grow tall enough to hold the photo page while it is shown. Any windows stacked above the chat should move with it, and it should stay on screen. When the photo page closes, or the chat panel itself is closed, the panel should go back to its usual size. The next time it opens, the thumbnails should start empty.

Right now maxorminChat has two paths. The maximise path grows the chat panel by the free space above the highest stacked window and moves every window up by that amount. The restore path always sets chatpage.Height to chatViewMinHeight (210) and ShowChartGrid to 190, then shifts the windows by the difference from the old height. So nothing can ask for a taller "normal" size. The photo page becomes visible in a panel sized only for conversation, which is the cause of the problem.

I'll add an offset field, chatShowAreaHeight, that the restore path adds to both the panel height and the grid height. The "normal" size then becomes 210 plus the offset. I'll also add a public ChangeChatShowAreaHeight(addHeight) that sets the offset and resets the max button to its "最大化" state. If the chat window is in windowList, it calls maxorminChat(false) so the panel and the windows above it move together through the existing stacking logic. I prefer this to resizing chatpage directly, because that code already handles the window offsets. When growing, the method also calls CheckLocation, because a taller panel can push off screen. If the chat isn't in the list, it only sets the heights, and ShowWindow places the panel later at the new size. Calling this before ShowWindow(WindowType.Chat) in ShowPhotoPage covers both orders.

Elsewhere, ShowPhotoPage requests 620. The close path calls ChangeChatShowAreaHeight(0) only if photoArea is still visible, so an extra close doesn't restore twice. It also clears Lbx_Pictures and Lbx_Pictures2. Closing the chat panel, by button or by Window_Closing, must also close the photo page. Otherwise the offset would stay in place and the next plain chat would open tall. Maximising while the photo page is up still uses the blank-space logic. Restoring from that state then lands at 210+620, which is what I want.

A test should check these outcomes:
- Opening the photo page with a top window stacked over the chat makes the chat 830 tall with the grid at 810.
- The top window moves up by 620.
- Closing the photo page brings back 210/190 and the original positions.
- Closing the chat panel while photos are shown resets the offset and empties both thumbnail lists.
- Opening the photo page while the chat is hidden shows it at the taller height.